Reading installed Yak packages returns an empty list when Yak is found only by bare name on PATH. It can also hang when yak writes heavily to its error stream. The installed-package list should come back reliably in both cases, because update checks depend on it.

InstalledPackageReader takes YakExePath, which can be the bare name "Yak.exe". It then calls File.Exists on it. For a bare name that only checks the current directory, so a Yak reachable only through PATH is reported missing and we return the empty map. I want to keep the existence check only when the path is rooted and leave bare names to Process.Start's own search. If the process then can't be found, the existing null/exception handling probably covers it, though that still needs a look.

Second problem: stderr is redirected but never drained. If yak fills the error pipe, it blocks, our ReadToEnd on stdout never finishes, and the wait is moot. I'll start an async ReadToEndAsync on StandardError before reading stdout, matching how YakInstaller now does install and uninstall. A test should use a fake Yak.exe that dumps a few hundred KB to stderr before printing a package line. It should assert that GetInstalledPackages returns within a timeout and yields the version.